After a gift is sent to a friend, nothing stops the player from sending that same friend another gift right away. The per-friend gift delay is read elsewhere but never recorded when a gift succeeds. A successful gift should start the waiting period for that friend, so the delay actually limits repeat gifts.

In GiftsListDialog's send path, the success callback removes the sent bird or item, advances the basket frame, shows a toast and hides the dialog. The preference manager already has a getter that returns the last gift time per receiver, defaulting to -1, but there is no setter. Nothing on success writes that time, so the delay (CollectionItem, probably where the check happens) never applies. I'll add SetSentGiftByReceiver to the preference manager, keyed the same way as the getter, and call it from the success callback with the current UTC Unix time divided by 1000. I'm assuming Util.GetUnixTimestamp returns milliseconds and the stored value is in seconds; that is worth confirming.

The receiver id must be captured before the request is sent. The callback runs later, and currentFriend could change in the meantime. So I move the receiverId lookup above the callback's creation and share the variable between the HTTP calls and the callback. On failure nothing is recorded. A test should send a gift, check that the stored time for that receiver is set, and check that a second gift is then held back by the delay.